When TRANSYT flows are recalculated, each OD matrix and assignment matrix flow result is supposed to hold one normal flow per traffic type. Today the results can come in with missing or stale entries, for example after traffic types are added or removed. The recalculation then converts units against an incomplete or mismatched set. Before conversion, each OD and assignment flow result should carry exactly one normal flow for every traffic type defined in the PCU table.

The recalculator walks every ODMatrix and every AssignmentMatrix, goes through their flow elements, and adds each FlowsAndResults2 or AssignmentFlowResult to iMatrices. That shared list exists so both matrix kinds go through the same unit conversion later. Nothing checks that each result's NormalFlowss collection lines up with the traffic types. If the PCUs dictionary has a type with no normal flow entry, that type is probably skipped or breaks the lookup. If an entry refers to a type that no longer exists, it lingers.

I build the traffic type list once from PCUs.Keys, turning each key to a string with CStr so it can be matched against the string keys of the normal flows. Then, inside both loops, I reconcile each result's NormalFlowss against that list before adding the result to iMatrices. I use the existing generic Utilities.SimpleListSynchronizer with SynchronizeStrings and pass a constructor and a key getter for each element type. I prefer this to hand-written add and remove loops because the two matrix kinds have distinct element classes and the synchronizer already expresses the pattern once. The constructor and key getter functions for both the OD and the assignment normal-flow classes need to exist elsewhere in the class, or be added there.

Things to check: whether the synchronizer keeps existing entries untouched, so user-entered values survive. Also whether key comparison is case-sensitive against the CStr form of the PCU keys. A test should cover three cases: a result missing one traffic type gains a fresh entry, a result with an obsolete type loses it, and a matching entry keeps its value.